Login IP ranges reject addresses that lie inside them whenever the range spans more than the last octet. For example, with a range from 10.0.0.200 to 10.0.1.5, the address 10.0.1.3 is turned away. Mixing IPv4 and IPv6 between the user address and a range also misbehaves. Range checks should treat addresses as whole ordered values, inclusive at both ends.

Right now each range check walks every byte and requires each user byte to sit between the begin byte and the end byte at the same position. That is a box test, not an ordered range test. Any range whose begin and end differ in an earlier byte wrongly rejects addresses whose later bytes fall outside the per-byte bounds, even though the address as a whole sits between the two ends. The loop also runs over endIPAdressBytes.Length while indexing userIPAddressBytes. When the lengths differ, it can throw or compare only a prefix.

I want a lexicographic comparison in the same loop. I keep two flags, isAboveBegin and isBelowEnd. Once a byte is strictly greater than begin, later bytes no longer need to clear the begin bound, and the same holds for the end bound. I also start isCurrentIPInCurrentRange as false when the three byte arrays differ in length, so an IPv4 user never matches an IPv6 range and the other way round. The surrounding logic, where matching any one range is enough, stays as it is. Tests should cover a multi-octet span, both inclusive endpoints, an address just outside each end, a single-address range, and mismatched address families.